In the inventory drop handling, a local variable reuses the name of the public field totalCount but only holds the number of selection slots. A comment is needed just to explain this. The name should say what the value is, so readers don't confuse it with the field.

When an item is dropped onto a non-empty slot, the branch stores selectedItemArray.Length in a local named totalCount. It then scans forward from selectIndex for the first null entry when the picked-up item's status is OUT_TARGET_GROUP. The local shadows the class's public totalCount field. The comment above it admits the value only means the slot count. Anyone editing later in that method could easily read or write the wrong one.

I'll rename the local to slotCount and drop the comment, since the new name carries the meaning. Every use inside the branch has to be updated too, starting with the loop bound. The rest of the branch past the loop still needs a look for other references. Behaviour must not change: the scan still runs from selectIndex while i < length, and nextEmptyIndex stays -1 when no null slot exists. No new test is needed. An existing drop-and-shift test, if there is one, should still pass.